When one TudouService upload is still in progress and UploadVideo is called again, the second call should be refused. The upload already under way should run to the end without its status or item being disturbed, and it should be registered on the site once it completes.

UploadVideo currently checks only that the access token is present and not expired. It then resets m_PercentageUploaded and m_UploadSuccess and starts work on the single m_WebClient. A second call during a running upload therefore overwrites the first upload's status, and probably its item too, while that WebClient is still busy. I mean to refuse the call up front when m_WebClient.IsBusy, before any of that state is touched. The other option I considered is a separate flag of my own, but that could drift out of step with the client's real state. In the completion handler, SendUploadComplete is also called even when e.Error is set, so a failed upload would get registered. I'll call it only when e.Error is null and leave failures to the error branch that follows.

The test writes a large file, starts the upload, reflects m_WebClient out of the service, and spins until it reports busy. It then asserts that a second UploadVideo returns false. Finally it checks that four registered videos exist and that no extra video was created.